The screens wire UI callbacks through opaque wrapper types in the CompilerGenerated namespace, with names like bm, aw, ar and bk. Nobody can tell from those names what a callback expects. The wiring should use clearly named, readable callable wrappers so the UI code can be understood and maintained.

EnhancePlayerScreenV2 hands its three swipe lists a cell drawer through CompilerGenerated.bm wrapping _t.drawEquipment. The name says nothing about the signature. Elsewhere the same pattern shows up as aw for button clicks, ar for plain actions and bk for page cells. I'm replacing these across the UI with descriptive wrappers: ListCellCallable for list cells, ClickCallable<T> for clicks, ActionCallable, PageCellCallable and CallableAction. That way each file that drops the CompilerGenerated import still compiles. In this file, the three list callbacks become ListCellCallable around drawEquipment. It takes an Action of object, int and int, meaning the cell's data, row and column.

ListCellCallable's Call reads its arguments defensively. A missing argument comes through as null, and the row and column go through Convert.ToInt32. I still need to check that drawEquipment's signature matches that Action. I also need to confirm that the list invokes the callback with data, row and column in that order. A test should check that drawing a list cell calls drawEquipment with the right data and indices.